Payment charge amounts are parsed using the server's current culture. On a server whose locale uses a comma as the decimal separator, an amount such as "12.50" is either rejected or read as the wrong value. Amounts should be read with a dot as the decimal separator whatever the server's locale, so that charges come out the same on every deployment.

In InitiatePaymentCommandHandler, processPayment takes the configured charge amount, runs it through the filter helper when needed, and calls decimal.TryParse without a culture. The comment above it even says separators follow the server's locale. Under a culture with a comma decimal separator, "12.50" can fail the TryParse, which ends in the InvalidOperationException. It can also parse to a different number if the dot is treated as a group separator. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture and to rewrite the comment to match. I prefer this over changing the thread culture, because fixing the parse call itself keeps the behaviour local and predictable. NumberStyles.Number still allows a leading sign, thousands separators and surrounding whitespace.

RunPaymentCommandHandler has the same problem in its decimal.Parse of the placeholder output, so it gets the invariant culture too. While I'm in Handle, the result of processPayment is nullable, but the code after the call dereferences it with the null-forgiving operator. I'll return early when it is null. A test should set a comma-decimal culture such as de-DE and check that "12.50" gives 12.50 in both handlers.